Across the Press and Manager admin list pages, filtering by an end date ("etime") drops records from that date. When someone enters only a date, such as "2023-05-10", the filter stops at midnight at the start of that day. Anything added later that day is left out, even though users expect the date to count in full. Report totals and lists come up short for the last day as a result. Entering a date-only end value should cover the whole day, and an end value that includes an explicit time should still be respected as given.

Each list action in this controller parses Request.Params["etime"] with DateTime.Parse and filters with m.AddTime <= etime. The bound is inclusive, but a date-only string parses to 00:00:00, so the comparison keeps only records stamped exactly at midnight on that day and drops everything later on it. One place even has a comment admitting that later records on that day are left out. The same pattern appears four times in this file and in many Manager controllers. It also appears in the "s"/"e" pair used for the order sums, so the fix has to be applied everywhere the end bound is built.

I'll keep the inclusive <= comparison and widen the bound itself. If etime.TimeOfDay is zero, I move it to the last tick of that day with AddDays(1).AddTicks(-1). An alternative would be switching to m.AddTime < etime.AddDays(1). But that would also shift inputs carrying an explicit time, and it would mean changing every query's operator rather than one line beside each parse. The trade-off is that a user who deliberately types "00:00" gets the whole day too. I accept that, because it can't be told apart from a plain date after parsing. ViewBag.etime keeps echoing the raw request string, so the form doesn't show the adjusted value. I also update the existing comments so they describe the new behaviour.

A test should check three things. A date-only etime includes a record at 23:59:59 on that day and excludes one at 00:00 the next day. An etime with a non-midnight time still cuts off exactly at that time. The starting bound stays unchanged.